The VSLAM manager misbehaves in three ways. When a stereo SLAM instance already exists, live VSLAM data never reaches the live data handler. Disposal can also run from the garbage collector's finalizer, on a thread where tearing down instruments and children is unreliable. Finally, the VSLAM layout deletion flag gets set in the opposite case from the intended one. All three should be corrected.

In the stereo SLAM setup method, `vslamLiveDataHandler.SetVSlamLiveDataProvider(stereoSLAM)` is only called inside the `stereoSLAM == null` branch. If an instance already exists, for example when setup runs a second time, the handler is never given a provider and live data stays silent. I'll move that call after the null check so the handler is always pointed at the current `stereoSLAM`. Subscribing events and `AddChild` stay inside the branch, so they still happen only once. Setting the provider twice should be harmless, but I should still check that the setter tolerates being given the same provider again.

The finalizer `~VSLAMManager() { Dispose(); }` runs `Dispose` from the GC thread. `Dispose` calls `GetInstrument()` and tears down other objects that may already be finalized or may not be thread-safe. Disposal already happens on deletion in `OnRemoved`, so I'll drop the finalizer and keep the `isDisposed` guard, rewording its comment. In the permission block, the check `getSelectable<VSLAMManager>() == null` sets `vslamLayoutDeleted` when no manager exists. That is inverted, so I'll make it `!= null`. Tests should cover repeated setup wiring the provider, and the flag being set only when a manager is present.